Several test classes in DaliProfessional.Tests each carry their own private copy of the same `Pump` helper, which waits for a condition while pumping the Windows Forms message loop. The copies can drift apart. The test classes should share one helper so the wait behaviour is defined in a single place.

Today this test class defines a private static `Pump(Func<bool> done, int seconds)`. Until `done()` is true or the deadline passes, it calls `Application.DoEvents()` and sleeps 10 ms, and then returns `done()`. Several sibling test classes have near-identical copies. One of them spells it `System.Windows.Forms.Application.DoEvents()` with `Thread.Sleep(10)`, so the copies already differ in form. I want a single shared `Pump` on `UploadTests`. Each class then imports it with `using static DaliProfessional.Tests.UploadTests;`, so the existing `Pump(...)` call sites compile unchanged and I don't have to qualify every call.

`UploadTests` has to expose `Pump` as at least internal static, and its behaviour should match the copies I delete: the same deadline check and a final `done()` return. I still need to check whether `UploadTests` is itself one of the classes that already has a copy. Once a local copy is gone, nothing shadows the imported method, so every call resolves to the shared one. No new test is needed. The existing tests, which call `Pump` with their own timeouts, should pass as before, and that confirms the behaviour is unchanged.